When I add an attachment from a person's card (Allegati list > Nuovo) and save it, it gets the person's Id but not the person's class. As a result, the person's attachments list and the attachment's owner link don't find each other. An attachment created under an owner should belong to that owner completely: Id and class.

When the join fields are propagated from the parent to a child element in CPerDetails, each child field named by the join is given the value read from the parent through ValoreLegame. It is set only when it differs from what is stored. For a join on Id, the child's link field also points in memory to the parent. But an attachment stores two things about its owner: Id_Oggetto and Classe_Elemento. The join only carries Id_Oggetto, so Classe_Elemento stays empty or wrong. Lookups by owner and class then miss it, and the reloaded LinkOggetto can't resolve to the right type.

In the same loop, I'll fill Classe_Elemento when the join's child field is Id_Oggetto and the child actually has that field. The owner is the parent field's element if there is one, otherwise ParentElement. I'll use the owner's GetType.Name and set it only when it differs, with the same vSegnaModifica flag. Other children without Classe_Elemento are unaffected. The test should save a person, add an attachment via Allegati.AggiungiNuovo, and check that CAllegatiOggetto lists exactly that attachment. It should also check that the reloaded attachment's LinkOggetto is a CAnagrafica with the person's Id.